The victory/defeat HUD test builds its fight by hand. It loads a separate factions template, finds the fight manager by reflection, and sets the red faction as the player's. It should use the fight that the HUD level already carries, so the test exercises what actually ships.

Right now WinningOrGivingUpTheFightOfTheHudLevelAsksTheHudForTheVictoryOrDefeatScreen loads "Characters/Factions.template" as a standalone object. It picks the single component named FightManagerComponent and uses reflection to set its PlayerFaction to the FactionComponent of the "Red" child. Only after that does it load "HudFight.level", and the finally block has to destroy both objects. That hand-built fight sits outside the level, so the test is not checking the wiring of the level itself. Judging by the other test, which now takes its hero from the level's MainCharacterManagerComponent instead of instantiating one, the HudFight level probably now contains its own fight manager and player side.

So I drop the template load, the reflection setup and the fight.Destroy() call, and reword the comment to say the level brings its fight. Loading the level and destroying it stay as they are. Before relying on this, I still need to check that HudFight.level really assigns a player faction. The test should then pin down that winning and giving up, both inline cases, reach the victory or defeat screen through the level's own fight.